In the preview, "Add Bookmark" writes to the selected list row rather than the file being shown, and fails or bookmarks the wrong book when the selection is cleared or changed. Also, switching a file that failed to open into facing mode wrongly resets its scroll bar.

The "Add Bookmark" handler gets its row from form.GetSelectedDoc().GetSelectedRow(). The preview shows m_lastfilename, and the list selection can move or be cleared separately. With nothing selected, there is probably no row to use. With a different item selected, the "Page n!n" bookmark lands on the wrong book. I'll get the row for the shown file through the library's AddFile(m_lastfilename). It probably returns the existing row for a known file, so bookmarks still append to it. The test clears the list selection, pages down once, adds a bookmark, and expects "Page 3!3\nPage 4!4\n".

In the scroll-range code, a negative count from grab_numpages means the renderer failed to open the file, and the scroll bar is then held. Facing mode halves the count with (numpages + 1) / 2. Under integer division, -1 becomes 0, which is no longer negative, so the failure branch is skipped. I'll halve only when numpages > 0. A zero count halves to zero either way, so only negative counts change. The error test clicks "facing" after a failed load and expects vScrollBar1.Maximum to stay at 1.